Opening, or later disposing, the property object for a dynamic array whose tag has no communication URI crashes with a null reference exception. Such tags should load and be cleaned up without error, so users can edit them in the tags editor.

For dynamic arrays, the constructor hooks OnPropertyChanged onto both m_CommDynamic.Tag and m_CommDynamic.Tag.CommUri. Dispose unhooks both, but only when Tag is not null. Neither place allows for CommUri itself being null, and a tag with no URI set probably leaves it null. In that case the constructor throws before it finishes, and Dispose throws before it reaches m_CommDynamic.Dispose(), so the dynamic object is never cleaned up.

The fix I want is the smallest one: use null-conditional calls on CommUri in both places. The tag-level registration is left as it is. I am not adding a fallback URI, because making one up here would change the tag's data. The calls have to match, so a handler that was never registered is never unregistered. A case to keep in mind: if CommUri is assigned after construction, changes to it are not watched. That was already true whenever the URI object was replaced, so it is probably acceptable. A test should build and dispose the object for a dynamic tag with a null CommUri and expect no exception. It should also confirm that tag property changes still raise notifications.